The dashboard issued-tools view model no longer compiles against the current shared GUI helpers. Its command setup and its view refresh call use argument names that the helpers no longer accept, and it carries an unused import. It needs to build again, with Clear Selected and the selection restore after a status refresh behaving as before.

This view model builds `ClearSelectedCommand` through `AdvancedCommand` with the named arguments `handlerType:` and `finishIfNoDialog: true`. It also calls `StatusItemsView.RefreshOnUIThread(action: ...)` so that the selection is restored by ObjectId once the rebuilt status list has refreshed. The shared signatures have moved on. Other callers now use `Invoke` on `ErrorHandlerFactory`, pass `isAsync: false` to `RefreshOnUIThread`, and use `HandlerType` unqualified. So these named arguments probably no longer bind. I'll pass the handler type as `handlerTypeOverride:` and the refresh continuation as `callback:`. I'll also drop the `finishIfNoDialog` flag, which I expect is now the default behaviour, though I still need to confirm that against `AdvancedCommand`. The `ToolControlDatabase.Queries` import appears unused here, so it goes.

I'm keeping named arguments rather than switching to positional ones. Positional binding would silently take on any later reordering of the parameters. The risky part is the callback. `mIgnoreSelectionChanged` is set before `ClearAndAddRange`, and the restore logic has to keep running only after the refresh finishes, or selection events would fire against stale objects. A test should check two things. Clear Selected should still run with the background overlay handler. After a status refresh, the previous selection should come back by id, or become null when that id is gone.